The caption-button and quick-access APIs used by the ribbon's windowing code are getting clearer names that match their roles. The ribbon drop-down panel still calls the old non-client handlers, so it must keep forwarding non-client mouse messages to the caption buttons as before.

Right now the drop-down panel's WndProc hands WmNcLButtonUp, WmNcLButtonDown, WmNcMouseMove and WmNcHitTest to Host.CaptionButtons through the HandleNonClient* methods. It returns early when a handler claims the message. For hit-testing, it first sets HtTransparent in one case and returns. The caption-button type is being renamed along with QuickAccess (SetWindowState, SetButtonStates, MinimizeButton/MaximizeButton/CloseButton) and the backstage view (ItemPane, CaptionRow). So these call sites have to move to the new On* names or the panel will not build.

I keep the switch structure, the early returns and the HtTransparent branch as they are, and only swap the member names. Up, down and move map cleanly onto OnNcLeftButtonUp, OnNcLeftButtonDown and OnNcMouseMove. The hit-test case is less clear: the name I'm pointing it at, OnNcMouseLeave, doesn't read like a hit-test. I still need to check what it actually does with WmNcHitTest. A test should confirm that clicks, hover and hit-testing over the drop-down's caption buttons behave as they did before.